In a level the player can't actually get anywhere. The left-half move stick tracks the thumb's offset, but the player never walks. Dragging the shooting finger on the right half doesn't turn the view either, so the camera sensitivity slider on the pause page does nothing you can feel. The stick should walk the player over the ground, relative to where they face. A horizontal drag while shooting should turn the player and the view, scaled by the chosen swing speed. The camera should stay with the player. Without this, levels that need the player to reach an NPC can't be played.

Right now Player.Update only calls inputController.ProcessInput and then, if the shooting touch is held and the weapon is ready, fires at the nearest enemy. InputController already keeps moveThumbPos for the stick, but nothing reads it. Nothing tracks the shooting finger's movement at all. So I'll have InputController reset a per-frame swingX in ProcessInput and add up the shooting finger's horizontal pixel delta since its last position. The camera will copy the player's position and rotation in LateUpdate, so it follows after the player has moved that frame. In Player, when EnableMoveInput is on and the thumb is off centre, I normalize the stick into an XZ direction, rotate it by transform.rotation so it's relative to facing, and move by moveSpeed times Time.deltaTime. Using scaled time means a pause holds the player still. Normalizing makes speed independent of how far the thumb is pushed, which is the simple choice for now. Turning goes through transform.Rotate about Vector3.up, by swingX times the camera's cameraSwingSpeed times a small degrees-per-pixel constant. That keeps the slider meaningful. Rotating the player rather than the camera keeps facing, movement direction and view in step.

A test should start a level and hold the stick to the right for a second, then check the player covered about moveSpeed units along x, has unchanged z, and reached an NPC whose dialog appears. It should also apply the same drag at slider 0 and 1, check the higher setting turns clearly more, and check the camera's forward matches the player's.